Several animation timeline edits change the keys and markers a view shows, but nothing checks that the engine's own animation data ends up matching. The edits in question are rescaling the animation onto fewer frames, reversing only the model row, pasting copied keys over existing ones, and dragging a marker onto another marker. If the timeline and the engine drift apart, playback and saved scenes quietly differ from what the user sees. I want tests that drive these edits the way a user does and confirm that the timeline and the engine agree key by key, with markers staying where expected.

The timeline keeps its keys in `Render.dicKeyItem` and `Render.dicCameraItem`, indexed by frame, while the engine holds its own rows, which `IVIZZARD.GetAnimationModelDataString` and `GetAnimationCameraDataString` return. Edits such as `ReSetAnimation`, the reversal menu item, `PasteKeyByBox` and marker dragging each have to update both sides. Existing tests in this class open a view and exercise the UI, but none of them compares the two stores after these edits. I want that gap closed in the same style the file already uses.

The comparison is the heart of it, so I am putting it in a small helper class. It parses each non-empty engine row into a `KeyItem` and turns `fStartTime` into a frame by dividing by the core time of one default tick and rounding. It asserts that these (id, frame) pairs, in engine order, equal the dictionary's entries ordered by frame. Each test then gets that pairing for free and only states the expected frames and ids. Checking ids, not just frame numbers, matters. A key that survives a collision or a paste must be the right key, not a new key at the right frame.

To drive the control realistically I am going through its buttons, its context menu and raised mouse events instead of calling dictionary methods. The setup adds an animation with `barAddAnimation` and wheels the control twice so frames are wide enough to hit. It then computes the top of the key band from the `tsMenu` height plus the marker and time-scaler heights. Pointer positions go to the middle of a frame. Row 0 is model keys and row 1 camera keys, both inside `m_TimeItemHeight`. A marker flag is a fixed offset above the bottom of the marker band. I also set `Cursor.Position`, because the control probably reads the real cursor in places and not only the event's coordinates. That still needs a look, but setting it costs nothing. Opening the context menu calls `OnOpening` before `PerformClick`, since menu items are likely enabled there. Rescaling and box pasting are called on `Render` directly, because reaching them through the UI would need a dialog or extra steps that add nothing.

The edge cases are the point of each test. For rescaling, model keys at 0, 2 and 3 and camera keys at 2 and 3 are halved to fit fewer frames, so 2 and 3 both land on frame 1. Exactly one key per row must remain there, the one from frame 3, and the engine must have dropped the other. For reversal, a box over only the model row from frame 2 back to 0 must move the model keys, with a0 going to 2 and a1 staying at 1. The camera key at 1 must stay put in both stores.

For pasting, keys at 0 and 3 in both rows are copied from frames 0 to 1 and pasted by a box at 3 to 4. The originals at 3 are replaced, so each row must show frames 0 and 3 only, and the frame-0 keys keep their ids. The test pins that replaced keys leave the engine too and are not just dropped from the dictionary. For markers, two markers are made by clicking frames 2 and 8. The one at 8 is dragged by its flag onto 2 after a mouse move that lays out the flags. The drop must be refused, so `dicMarker` still holds 2 and 8 and the marker at 8 keeps `Index` 8.

Nothing outside this test file has to change for this. The helper relies on `Field`, `Call` and `Ui.Raise`, which I expect the file already has. If any edit turns out not to keep the engine in step, the matching test will show it, and the production fix belongs in a separate change.